The Boxing script uses a boolean named DAY that says nothing about its purpose. It really controls whether the boxing glove may still launch a rigidbody it touches. This makes the code hard to follow. Rename it so its meaning is clear, with no change in behaviour.

In Boxing, the field DAY starts true. In the trigger handler, when the colliding object has a Rigidbody2D and DAY is true, the script invokes End after one second and sets that body's velocity to force times 50. End then sets DAY to false. So the flag is a one-shot window in which the glove can push things. I'll rename it canPush, which states that role directly. This fits the wider cleanup of unclear names across the scripts (rn, bb, ba, rope, x).

It is a plain rename. The declaration, the check in the trigger branch and the assignment in End all change together. The initial value, the one-second Invoke and the velocity stay as they are. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. Because behaviour doesn't change, the check is that a push still happens on the first contact and stops about a second later.